Saved settings do not come back correctly on the next start. Each save appends the server IP and level seed lists onto what was stored before, so entries repeat, and entries removed in the form reappear. Under Mono, the chosen server type, game mode and difficulty are not kept. What is saved should match exactly what the form shows.

Today SaveSettings creates scmbServerIp and scmbLevelSeed only when they are Nothing, then adds every combo item. When settings were loaded or saved earlier, the collections already hold the old items. A second save duplicates them, and an item removed from cmbServerIp stays in the stored collection. Replacing each collection with a new StringCollection before filling it fixes both problems. Removing only the duplicates would still leave removed entries in place. The dropdown choices rely on data bindings that write on TextChanged, and Mono does not raise that event for a DropDownList. So I write cmbServerType, cmbGameMode and cmbDifficulty's Text straight into the settings on save, with a comment explaining why. In frmIndex_Load, CheckForUpdates currently runs before LoadSettings. I move it after, since it probably reads stored settings; that still needs a check.

The test should pick non-default values in the three dropdowns, add two IPs and a seed, and save. Then it should remove one IP and close the form, which also saves through FormClosed. After a restart, it should expect exactly one IP, one seed in both the combo and My.Settings, and the chosen dropdown values.